When the base database upload fails during the iOS 5 library database update, the method still uploads the main library database and reports success if that second upload works. The update should stop after a failed base upload, and the reported result should reflect both uploads, so callers are not misled about the device's database state.

Right now `returnValue` already holds the result of the base upload by the time the "Update database ->" trace runs. The next statement overwrites it with the result of `Device.FileSystem.Upload` for `_deviceMedia.CopyOfDatabaseFile` to `DatabaseFilePathOnDevice`. So a failed base upload is silently dropped: the main upload still runs, and the final trace and return value show only the second result. The comment there even admits this behaviour.

I'll combine the two results with a short-circuiting `&&` on `returnValue`, which also skips the main upload when the base one failed. I prefer that to calling both uploads and then AND-ing the results, because pushing the main library database after a failed base upload probably leaves the device half-updated. The trace message still prints `returnValue`, which is now the combined result. I'll rewrite the comment to match. A test should cover three cases: base fails, so no main upload happens and the method returns false; base succeeds and main fails, so it returns false; both succeed, so it returns true.